Resetting a menu instance to its default style currently throws away each menu's own size, so every menu sharing the instance snaps back to the default dimensions. A reset should restore the default style while keeping each menu's items and its own width and height.

Today ResetInstance runs PresetStyleApplier.ApplyDefault on every OBJSimpleMenu cached under the instance name and then regenerates it. ApplyDefault probably writes the default Width and Height into MenuConfiguration along with the colours and fonts. That is why a second menu resized to 220 by 200 comes back at the default size after the reset. Size belongs to each placed object, not to the shared style. The simplest fix is to read MenuConfiguration.Width and Height before ApplyDefault, write them back after it, and only then call ReGenerate. I could instead stop ApplyDefault from touching the size, but that would also change how presets behave when they are picked elsewhere, and I would need to look at those callers first. The XML comment should say that the size is kept.

In the test I resize only the second menu with SizeChange, reset through the first, and check the CSS preview of each. The first menu should still show .Menu1.level0 at 715px by 40px, which is probably the default, and the second should show .Menu2.level0 at 220px by 200px. That shows the reset keeps each menu's own size instead of sharing one. The existing checks on colour, item names and float still have to pass.